Clicks aimed at studio controls or other clickable things near a home, such as the grid buttons, the playback bar or the paint pad, can land on the home's large trigger zone. The zone catches the raycast, so the clicks never reach the controls. A home's zone should let clicks pass through it to whatever lies behind.

Right now MakeHome builds a node with a trigger BoxCollider of size 4×4×4, a TriggerInterpolation and a "Zone" value, all on the default layer. Raycasts for clicking hit trigger colliders unless they are told to skip them, so a 4-unit box around a home swallows clicks meant for nearby controls. The studio now puts grids and the paint pad close to the player's way, which makes this more likely. The sampled-sound zones in MakeSound already solve the same problem by putting the zone on "Ignore Raycast". I'll do the same here and set g.layer to "Ignore Raycast", which keeps one convention everywhere. The other fix would be to change the click raycast to ignore triggers, but that is a global change that could break clickables that rely on triggers.

The collider sits on g itself, not on a child, so the layer has to go on g. Trigger entry is physics-based and should still fire on this layer, but it is probably worth confirming that the player still sets its home when entering. A test should check that the home's layer is "Ignore Raycast", that a click through the zone reaches a control behind it, and that entering the zone still triggers the home.